The dilatometer import in fDilatoEdit has no automated coverage. It lists the FTP account, downloads each dilatometer file, stores the readings, and moves processed files into the archive folder. Today it cannot be exercised against a test server because the FTP user name and password are written literally into each request. I want the import to run against whatever server account is configured, and I want a test that proves three things. Known files are imported and archived. A file whose object ID matches nothing is reported and left in place. No dialog appears during the run.

The download, rename, upload and directory-listing code in fDilatoEdit each build their own NetworkCredential from literal user and password strings. Every FTP request is therefore tied to one fixed account. A test fixture such as FileServer cannot stand in for the real server unless the form gets its credentials from the same place the fixture can control. I plan to route all four call sites through sFTPUserName and sFTPPassword. I still need to check where those values are populated so the test server's account reaches them before btRunProcess runs. Patching only the listing call is not enough, because download and rename would then still fail against the test account.

The test should drive the real path end to end. I create two objects, DIL1 and DIL2, give them OrigIDs TDIL001 and TDIL002, and add a displacement row to Objects_data for each. Then I write three files to the server root. The import derives the OrigID from the file name starting at position 5, so dila_TDIL009.csv resolves to an ID with no object. Each file holds two rows: a quoted timestamp, a counter, a displacement, a temperature, and a status. I vary the displacement by the file's digit so I can tell each dilatometer's values apart in the result.

After the run I assert four things. First, rtbProgress contains "object ID TDIL009 is either missing or ambiguous". Second, the SampleTab/ValueTab join for the area returns exactly eight rows, with displacement and Temp_field for each object on each of the two dates. Third, only the two known files exist under Archive/. Fourth, the unknown file is still in the root. Checking the archive and the root together pins down that the rename only happens after a successful match.

There are a few edge cases to pin down. The temperature of 13 has to come back as "13", not "13.0". The dates have to be compared through DATE_FORMAT so the time part does not matter. The Dialogs capture must stay empty, so an unmatched file shows up as a progress message rather than a message box. Last, the test deletes the archived files and the leftover file, so later runs start from an empty server root.